Pressing F3 in the device tree's context menu while a device search is already running should not disturb that search. Right now it can probably start over, resetting the progress bar and risking a messed-up or duplicated tree. The search should simply finish and fill the tree as usual.

menuItem4_Click starts a search over the configured IP devices. While it runs, busyBar2 climbs and searchBtn stays disabled until the search ends. menuItem9_Click, the F3 entry in the tree's menu, probably starts a search of its own and resets busyBar2 without checking whether one is already in progress. That would throw away the running search's progress and could leave two searches writing into the same nodes. I want the handler itself to return early when a search is active. Only greying out the menu item is not enough, because the shortcut and a direct call to the handler both reach the handler anyway. The active-search flag that searchBtn's state reflects is probably the right thing to check, but I still need to confirm it.

The existing test will cover this once it is extended. It waits until busyBar2 reaches at least 60, calls menuItem9_Click, and asserts the bar is still at least 60. It then waits for searchBtn to be enabled again and checks that U3 holds exactly 320001001 and 320001002, with "USB - 2" under 320001002. Exact node contents would catch any duplicate entries left by a second search.